The dungeon screen's exit button pops up a confirmation with the wrong text. It shows the message meant for cancelling a dungeon entry, so a player leaving a dungeon reads a prompt that doesn't fit. The prompt should clearly ask whether they really want to leave the dungeon.

In DungeonMainPanel, when buttons are enabled, the exit handler plays "se_ok" and calls Root.AddAlertPanel with a Normal alert. The body is SystemText.DungeonCancelEnter, and the buttons are No (closes the alert) and Yes (calls exitYesButtonClick). The mismatch is only in the body text. That key probably belongs to the flow where the player backs out before entering, and it was reused here. So I'll point the body at a dedicated exit-confirmation key, DungeonExitConfirm, and leave the button wiring and handlers as they are.

I won't edit the existing DungeonCancelEnter string, because other screens probably still depend on it. Giving exit its own key is cleaner. The battle result panel gets the same treatment, moving from the generic Win text to its own title key. The new keys need entries in the SystemText definitions and in every localized text table; I still need to check where those live. A test should confirm that pressing exit shows the new message, that Yes still exits, and that No still closes the alert.